The device view models build their progress-reporting commands through AsyncCommandFactory.CreateWithProgress, but each screen names the arguments differently. The wireless sync screen uses body, progressTitle, outputTitle, exceptionMessage and handleFirstChanceException. The Synchron screen uses function, progressStatus and onErrorAction. This makes the screens hard to compare and keeps every call site tied to its own naming. The wireless sync screen should use the same shared argument names as the rest of the app. Its five commands (slave list, link quality, device info, version, reset) must behave exactly as they do now.

WirelessSyncViewModel wires five commands through AsyncCommandFactory.CreateWithProgress, each with named arguments. Four of them are queries that return text: QuerySlaveList, QueryLinkQuality, QueryDeviceInfoAsync and QueryVersionAsync. They pass body, progressTitle, outputTitle, exceptionMessage and handleFirstChanceException. The reset command returns nothing, so it passes successTitle and successMessage instead of an output title, plus the same body, progressTitle, exceptionMessage and handleFirstChanceException. SynchronViewModel calls the same factory with another set of names: function, progressTitle, progressStatus, errorMessage and onErrorAction. So the two screens call the same helper but describe the same concepts in different words.

The factory's parameters are settling on one vocabulary: action for the work, progressMessage for the text in the progress dialog, successTitle for the heading of the result, errorMessage for the failure text and onError for the recovery callback. Every call site that uses named arguments has to follow, or it stops compiling. For this view model, the change is purely mechanical. body becomes action, progressTitle becomes progressMessage, outputTitle becomes successTitle, exceptionMessage becomes errorMessage, and handleFirstChanceException becomes onError. The reset command keeps successTitle and successMessage as they are.

I could switch to positional arguments and avoid caring about names, but that is worse. These calls pass several interpolated strings in a row, and naming them is what keeps a progress message from being swapped with an error message. I am also not keeping compatibility overloads with the old names on the factory. Those overloads would preserve exactly the inconsistency this work is meant to remove. The string values stay untouched, including the device name and port interpolation and the Strings resource titles, so users see the same dialogs.

One edge case is the merge of outputTitle into successTitle. Under the new names, a query command and the reset command both pass successTitle. Only reset also passes successMessage. The factory probably picks between "show the returned text under this title" and "show this fixed success message" based on whether successMessage is given, or on whether the action returns a value. I need to confirm that in the factory, so the query commands still display the device's reply and don't lose it. The reset lambda is a block body that awaits ResetDeviceAsync and returns nothing, so it must still bind to the non-generic overload under the name action. logger and dialogService stay as they are.

The using for SyncApp.Devices looks unused here, since the device types come from SyncApp.Domain.Devices. I'll drop it, but only after checking that nothing in the rest of the file still resolves through that namespace. SynchronViewModel needs the matching renames: function becomes action, progressTitle becomes progressMessage, progressStatus becomes successTitle, and onErrorAction becomes onError. Any other caller of CreateWithProgress in the project still needs a look.

For tests, the most useful check builds each command with a fake dialog service and device. It should confirm four things. The progress dialog gets the progressMessage text. A successful query shows its returned string under the expected successTitle. A successful reset shows the fixed success message. A thrown exception reports errorMessage and calls the onError callback exactly once, so deviceErrorHandler.HandleCommunicationErrorAsync still receives the device on failure.